Several date-span calculations still carry explicit casts that do nothing. Examples are the weeks computation on DatumStop/DatumStart, the full-week counts in the normal-hours and normal-workday-per-period methods, and the day-fraction accumulation elsewhere. TimeSpan.Days is already an int, and C# widens int to decimal implicitly, so casts like (int) on .Days or (decimal) on a divisor or an int factor add only clutter and trigger redundant-cast warnings. These spots should read cleanly without the noise, and every computed value must stay exactly as it is today.

The weeks property computes ((decimal)(DatumStop - DatumStart).Days + 1) / (decimal)7 and rounds the result to two digits. It returns null when DatumStop equals SUPPORTED_DATETIME_MAX. Three period methods compute the number of whole weeks as ((int)(stop - start).Days + 1)/7. Two of them then multiply that int, after casting it to (decimal), by a WochenStundenKontrollzahl, and the leftover days are added per weekday starting at start + n*7. None of these casts change anything. Days is typed int, and int converts to decimal implicitly in arithmetic and assignment.

The point that needs care is that integer versus decimal division must stay as it is. In the weeks property I keep the leading (decimal) on the Days expression, so the sum is decimal and dividing by the int literal 7 still gives a decimal quotient. Dropping the cast on 7 only is harmless. Dropping the cast on Days as well would turn the division into integer division and truncate the result, which is the one real risk here. In the period methods the opposite holds: normalstWochentageGanz must stay integer division, because it counts whole weeks and feeds AddDays(normalstWochentageGanz*7). Removing the (int) on Days leaves it integer. normalstWochentageGanz*WochenStundenKontrollzahl then promotes to decimal on its own, and so does nstu.WochenStundenKontrollzahl, as long as that member is decimal. I should check its declaration, though the old cast suggests it is. The int/int TageMitNormalStunden product stays int.

Elsewhere, tagesabschnitteDecimal += zeitraum.Days loses its (decimal) in the same way, with no change in meaning. Other files probably have similar casts, and I will remove them under the same rule: a cast may go only if no division changes kind.

Tests should pin down exact values: a 10-day span gives 1 full week plus 3 leftover days; a 7-day span gives 1.00 weeks; an 8-day span gives 1.14; and an open-ended stop still returns null. The per-agreement weighted sum must match a manual calculation for a span that crosses a weekend.